Generating wall and slab types has two problems. The slab filter reads the base option without a null check, so it throws when that option is missing, and an option is dropped whenever it has only one item. When generating types, a failed entry gives no hint of what went wrong. In this file the collected list is emptied and the entry leaves no trace in the summary. The filter should show all slabs in that case. Failures should appear in the report with the entry name and the error message, so users can see what failed and why.

In the slab Filter, the base option `matType` is read straight from options. In the sibling wall view model, options with zero or one item are dropped before lookup, and this path probably does the same, so `matType` can be null. Both the deselection loop and the `FilteredInfos` query then dereference `matType.SelectedItem` and throw. The fix is a null-conditional read. The deselection must also not run when no base is chosen. Otherwise `x.Name != null`-style comparisons would clear every selection, even though all slabs stay visible. So I guard that loop on a non-empty `matType?.SelectedItem`. I keep the existing rule that an empty choice shows everything, and I treat a missing option the same way.

For generation, the bare `catch` clears `types` and continues silently. I leave the clearing alone, because other code may rely on it. I catch `Exception e` and append `TypeName — ошибка: message` to `result`, the same format the wall view models are to use. That needs `System` in scope, which probably already exists here and should be checked. Tests should cover these cases. With the base option absent, Filter must not throw and must show all slabs with their selection kept. With a base chosen, slabs not matching it are deselected. When an entry throws, the report shows its name and error.